In the input dialog's numeric mode, setting a value writes invariant-culture text while reading parses with the current culture. On locales with a comma decimal separator, a value set and read back comes out wrong. Also, when a null or empty value is allowed for numeric input, the dialog still refuses an empty field. Both should behave consistently.

The ReturnedValueAsDouble getter parses the field text with the current culture, and its doc comment says text that doesn't parse reads as 0. The setter formats with CultureInfo.InvariantCulture. On a culture that uses a comma as decimal separator, a value like 1.5 is written as "1.5", and the getter probably misreads it. I could make both sides invariant, but the user types into this field in their own culture, so the getter has to stay on current culture. That means the setter should format with CultureInfo.CurrentCulture and the doc comment should say so. A test should set a fractional value under a comma-decimal culture and read the same value back.

Second, the OK path rejects a zero-length field when CheckText is set and shows the "YouMustEnterAText" information dialog. For DialogType.InputDouble with AllowNullValue, an empty field should be accepted, so I'll skip that check only in that case. Whitespace still counts as text. A test should confirm that an empty InputDouble with AllowNullValue passes, and that other types still get the message.